The studio's timeline panel has no tests that drive it the way a user does. Nothing checks that play, pause, stop, loop and the speed control act on a loaded take, that dragging the scrubber shows the right frame on the playback actor, or that regions keep their bounds through adding, renaming, reload, snippet export, removal, undo and redo. These are the controls people use most when reviewing takes, so a regression in any of them would go unnoticed. I want tests against the real start scene and a real take on disk.

Today this file covers project settings being written and read back, and nothing on the timeline. `PanelJobsTests` already has a `Console` helper that runs a console command and captures what it prints, but it is private to that class. I will make it internal and call it through a thin wrapper here, so the panel tests use the same click, call, type and ls commands as the other panel tests. I also need a shared prefix for the recorder panel's path under the studio canvas.

Each test needs a loaded take, so I will build one in a helper. It creates the start scene and points a new solution at a temp folder. It then writes one recording with a single suit, S01. Frame i sits at 0.1 s times i with its hips at x = i. The raw bytes are padded and headed by the suit name. I write the take through the serializer and load it with `RawPlayback.LoadPlayback`, rather than faking playback state. That way the test also covers serialization and the filtered preprocessing. The helper waits until `FilteredActorPreprocessor.I.Preprocessing` clears. It returns the list of frames seen by the playback actor's `OnAfterFilters`, so a test can check what is actually shown, not just the clock. Because frame values are tied to their index, the expected values are easy to read: hips at x = 4 mean frame 4.

For transport, I pause first, turn looping off, open the advanced panel and set the speed slider to index 5. Given the snap list, that should map to 4x on `playbackSpeed`. After Play, the current time should move past the start within a few frames, but the bounds stay loose because frame timing varies. Without looping, the take should stop at its end and rewind to 0. With looping, it should still be playing well past that point. Stop must clear playing, reset the time and show frame "0". The advanced toggle writes a solution setting, so the test clicks it again at the end to leave things as it found them.

Seeking has to mimic the pointer: press the scrubber, set the value, release. Setting the value alone may not go through the same seek path. On a ten-frame take the last frame is at 0.9 s, so a value of 0.5 should land at 0.45 s. Frame 4 should be the one shown, with the label reading "4", and playback should stay paused.

Regions need a real drag, and the console has no drag command. So I will call `OnBeginDrag`, `OnDrag` and `OnEndDrag` on the strip's `RegionContainer` myself, moving `Input.mousePosition` between 20 % and 60 % of the strip. That should give a region from 0.18 s to 0.54 s. I round the bounds before comparing. After naming it "intro", I read the saved regions straight from the take's meta file through the store. Then I reload the take to confirm the bounds survive. Next I check that Snippet writes take-1-intro beside the take. It should hold the frames shown from the region's start to its end, which by the hip values are 1 through 5. Finally, Remove should empty the meta file. Ctrl+Z should bring "intro" back, and Ctrl+Shift+Z should remove it again. The modifiers go through `EngineLoop.Command` before the Z key is sent.